The client core containers use throwaway or misleading local names, such as the discard-style `_` as a lambda parameter and as a foreach variable. They also use redundant casts. This makes the child-refresh and child-listing code harder to read and review. The code should be cleaned up to use descriptive names with no change in behaviour, consistently across the container classes.

In AddressContainer, RefreshChild passes a predicate written as `_ => _.Guid == childInfo.Guid`. GetChildrenInfos loops with `foreach (var _ in response.Infos)` and builds an AddressInfo from `_` and Parent.Info. Using `_` as a real, referenced variable reads like a C# discard, which is confusing. The same kind of naming noise appears in the other containers: `result`, `velements`, `servise`, a variable `info` that actually holds a service response, and casts that are probably unneeded. I am handling them all as one pass.

The fix here is purely a rename. I use `x` for the predicate, matching the lambda style the other RefreshChild overrides use. I use `addressInfoData` for the loop element, since it is the data item fed to the AddressInfo constructor. Nothing else changes: not the service call, not OperationCode.Success, not the Parent.Info argument. Existing tests should pass unchanged. At most, a test could confirm that GetChildrenInfos still returns one AddressInfo per element of response.Infos.